Several level pieces still can't be placed in a level and simply work when the player reaches them. Stars, the level end, bullet pickups, turn props, health pickups and springs should each react to being touched. A star's icon should fly to the HUD and count only when it lands. Health should fly to the health bar and then heal. Picked items should reappear on restart. The end should win the level exactly once. A spring should throw the player upward. The game tests should drive play through these pieces the way a player does, rather than firing game events directly.

Today the tests reach the outcomes of these pieces by going around them. A star is "collected" by calling SingletonScript<SingletonAttribute>.Instance.stateChange(eventType.hitStar). The level is won with eventType.levelEnd, bullets are added with eventType.addBullet and a count, and a turn prop is faked by sending MessageType.hitPlayer with ItemType.transform and a direction through MessageManager. This shows the counters and panels respond to events. It says nothing about whether a real item in the level raises those events, when it raises them, or how often. That gap is where I expect bugs.

So I am giving each piece its own item behaviour on top of ItemBaseScript, with a shared base for things that are picked up and hidden. The tests then place an item near the player with Item<T> and call Touch, the same as any other collision. I could keep the direct event calls and add item tests alongside them. But then the main scenarios would keep exercising a path no player takes, and the Evtador.Event import would stay only for that shortcut. I am dropping the import and routing everything through items. The sibling test files get the same treatment, including their Win helpers and the loading test's end-of-level call.

The timing of the flying icons is what the tests must pin down. After touching a star and running half a second, the star object should be inactive and the star_icon on the action panel visible. The first title star should still be hidden, because counting happens on landing. After a further 0.6 seconds the count lands. A second star then gives the title stars true, true, false. Health follows the same shape. A spike first brings the bar to 234/250. Touching the health pickup hides it, and at half a second the health_icon is shown while the bar still reads 234/250. Another 0.6 seconds later the icon is gone and the bar reads 250/250. After Restart the pickup must be active again, so the collect base has to listen for both the level reset and the fast reset, and undo its hiding only if it was collected.

The level end has a specific edge case: the player's controller and its trigger both touch it. The test touches the end once with the default collider and once with "player/trigger". It then expects the success panel, money 241 and exp 120, which only hold if the win is counted once. Guarding on isPlaying before raising levelEnd seems the simplest way to make the second touch harmless. A collected flag alone would not cover the end, since it is not a pickup.

For the spring I set Controller.instance.upGravity to 155 and jumpValue to 50, touch a spring, and track the highest y over 30 frames. With a multiple of 2 the launch speed is 100, and 100 × 100 / (2 × 155) is about 32. I am asserting a range of 31 to 35 so frame stepping doesn't make it brittle. The turn prop test sets the item's forward to (0, -1) before touching it. It then checks that pushing up after 3.1 seconds moves the player more than one unit toward lower z. The bullet tests just touch a bullet item at the player's position, expecting one bullet.

Elsewhere, PlayTests probably needs a base class that provides Play and the item helpers, and its Win helper now runs 1.1 seconds after each star so every one lands before the end is touched. I still need to check that the title star paths used by the star pickup match the HUD in every level that has stars.